The table- and field-rights checks still short-circuit on the old Supervisor global right. The rest of the rights code now treats a single Administrator global right as the admin bypass. These checks should honor that same right so admin access behaves the same everywhere.

Right now `TableRight` and `FieldRight` both call `CheckGlobalRights` with `GlobalRights.Supervisor` before looking at roles, and return true if the user holds it. The surrounding code is being consolidated onto `GlobalRights.Administrator`. The session setup now grants that right to data-management admins and customizers instead of `IsRightsAdmin`. The component-role query also collects administrators by that right instead of `Admin`. If these two checks stay on `Supervisor`, a user who is now flagged only with `Administrator` falls through to role evaluation. They may then be denied table or field access they should have. So I'm swapping the enum value in both early-return checks and updating the comments to match.

I'm not adding an OR with the old value. The goal is one admin flag, not several. I still need to check whether `Supervisor` is used elsewhere or stays in the enum, and whether stored rights data needs mapping. A test should confirm that a user holding only `Administrator` gets true from both methods with no roles. It should also confirm that a user without it still goes through the role checks.